The subscription payment page has no way to enter a campaign (promotion) code. Users who have a code cannot apply it before paying. When a code brings the total down to nothing, the page still offers only the normal payment button, which makes no sense for a free order. We want an optional "Kampanya Kodu" field with a button that applies the entered code. This field should only appear when campaigns apply. When the resulting total is free, the payment button should be replaced by a clear "free start" action. The cancel button stays as it is.

The page's render method builds the order summary by hand. After the horizontal rule it opens a "mb-3 mt-2" div. That div holds a submit button wired to OdemeAl, with a spinner span inside it, followed by a second button wired to OrderSubscriptionIptalEt. Every order ends at OdemeAl, so there is nowhere to enter a promotion code and no path for an order whose total has become zero.

I'm adding a conditional block between the rule and the button div. It is gated by a flag so it only shows when campaigns are relevant. It holds a white label, a Syncfusion SfTextBox bound two-way to a campaign DTO's code through Value and a ValueChanged callback, and a small warning-styled button that calls a check handler. I wrap the block in its own region so its sequence numbers, starting at 0, don't collide with the surrounding static numbering. The component needs the Syncfusion.Blazor.Inputs namespace. The Microsoft.Maui.Authentication using appears unused here, so I'm dropping it. The flag, the DTO field, and the two handlers still have to be added in the code-behind part of this class, and I need to check that they exist there.

For the button area, the code already carries the total as a display string, ToplamTutar. So I branch on it equalling "Ücretsiz". When it matches, a green "ÜCRETSİZ BAŞLAT" button calls a separate start handler. Otherwise the existing OdemeAl button and its spinner render unchanged. I could have hidden the pay button and relied on OdemeAl to detect a zero amount. But a distinct handler keeps the paid flow free of special cases, and the user gets an explicit label. The free button gets fresh sequence numbers, 58 to 62, so the diffing stays stable across branches.

The exact string comparison is fragile. If whatever sets ToplamTutar formats the free case differently, for example with different casing or a "0" amount, the normal pay button will show. I need to confirm how the code-check handler writes that value. The free button is type="button", not submit, so it doesn't trigger any enclosing form submission. A test should cover several things. The campaign block renders only when the flag is set. Typing updates the DTO code. The apply button invokes the check. A total of "Ücretsiz" shows only the free button. Any other total shows only the original pay button. The cancel button is present in both cases.